When an enabled entry is added to the author ID job table, the Basic page's author ID does not count as a change unless the user types in the author ID box. The saved settings should take the ID the job table supplies and mark it for transfer to the recorder without any typing. A device with nothing new should stay unmarked.

The test that covers the Basic author ID and the job table only checks what is saved after the user clears or edits txtAuthorID. So the case where nobody types is never checked. The expected behaviour in that case is that the ID from the last enabled job entry shows up in CfgDvElmtBasic.strAuthorID and uiAuthorIDTransferValue is 1. The flag probably gets set only from the text box's edit handling. That means a value that arrives through the job table is saved but never marked for transfer. The fix probably belongs where the Basic element is built on save, so it should compare the value against what was loaded rather than relying on a keystroke. I still need to confirm where that flag is set today.

In the test I look up txtAuthorID first. Opening the Basic page probably creates its control, so it takes part in the first save. Then I save and reload once before touching the job table and assert that uiAuthorIDTransferValue is 0, so that simply opening the page does not set the flag. Next I add an enabled "AUTHOR3" entry through CacheOptMgr and save again. After that I assert "AUTHOR3" and a transfer value of 1. The existing steps that clear the box and check the fallback to the last enabled entry stay as they are.